In the data grid, choosing "Set NULL" from a cell's context menu on the current row, then saving, leaves the database value unchanged. The NULL should be written the same way a typed cell edit is, so the user's change is not silently lost.

In the special grid control, the Set NULL handler puts DBNull into the row's value. For the current row, the grid keeps that value as a proposed version, not a committed one. A normal cell edit ends its edit when the user leaves the cell, but this menu action never does. As a result, SaveChanges probably finds the row unmodified and skips it. My fix is to take the current row's DataRowView through grid.CurrentRow.DataBoundItem after the values are set and call Row.EndEdit(), which commits it as a cell edit would. I skip the new-row placeholder (IsNew) because ending an edit there could add an empty row that was never meant to be saved. I also guard against a null CurrentRow.

The test opens dbo.people, clicks cell (1, 0), sets NULL through the cell menu, and saves. It then checks that Name for Id 1 is DBNull in the database. Afterwards it restores 'P001' and reloads so other tests see clean data.